The document management client still compares the association's RecordTypeID against a bare literal 2, marked only by a trailing "//Encounter" comment, to decide when to read page counts. Other places are already moving to named enumerations. The record type should be written by name so the intent is explicit and can't drift.

Right now the file-info code reads page counts only when `_documentToRecordAssociationInfo` is non-null and the first association row's RecordTypeID converts to 2. For any other type, `dmsFileInfoRow["PageCount"]` keeps whatever value the row already had. The only thing tying 2 to "encounter" is a trailing comment. That is fragile, and it doesn't match the other spots in this cleanup, such as the dashboard type, the e-claims enrollment status and the billing number scopes, which now compare against enum values cast to int.

I'll compare against `(int)DMSRecordType.Encounter` from `Norvavo.Superbill.BrokerServer.Definition` and add that using. The stale comment goes away. I'm keeping the `Convert.ToInt32` on the row value, because the column's stored type isn't guaranteed. A direct enum cast from an object wouldn't be robust to that.

Before relying on the name, I need to check that Encounter really equals 2 in that enum, since behaviour has to stay identical. A test should confirm two things. An association with RecordTypeID 2 still gets PageCount from `ReadPageCounts`. Any other type, or a null association, leaves PageCount untouched.